Across the distribution classes, shape parameters are looked up with keys carrying an unexplained "QF_" prefix. Scale and other parameters don't have this prefix. The shape keys should follow the same plain naming, so every parameter is addressed consistently and the naming no longer confuses readers or callers.

In this distribution, the Shape property reads and writes its value through Constants.QF_SHAPE_DIRECTIVE. If that key is absent, the getter returns 2; otherwise it casts the stored value to int, which truncates. The setter indexes Parameters directly, so it needs the key to be present already. Sibling distributions use QF_SHAPE1_DIRECTIVE and QF_SHAPE2_DIRECTIVE the same way, yet the Burr code pairs them with a plain SCALE_DIRECTIVE. The prefix is the odd one out, and its meaning is unclear.

I'll rename these to SHAPE_DIRECTIVE, SHAPE1_DIRECTIVE and SHAPE2_DIRECTIVE and update every use in one sweep: the properties and the direct lookups in PDF and Sample. If I kept the old names as aliases, two spellings would stay alive. What the code does should not change: the default of 2, the int truncation, and the setter's dependence on an existing key all stay as they are. One thing I still need to check is whether the string values behind the constants change too. If they do, any saved parameter sets or directive parsing would also need to move with them. A test should confirm the default when the key is missing, that setting a value and reading it back works, and that the value is truncated.